In the Chart class, the enum member for percentage-based margins reads awkwardly as `Percents`. The visible-range change notification also goes through a method whose name no longer matches its purpose. The wanted outcome is a user-facing `ChartMarginMeasurement.Percentage` option and consistent naming for the range-change notification, so that API consumers and maintainers read clear names.

Right now the margin-right getter checks `MarginRightMeasurement == ChartMarginMeasurement.Percents`. When that holds, it turns the percentage into whole bars and rounds up. Separately, the method that sets `mainWindow.i1` from a truncated double calls `OnVisibleRangeChanged()` before returning true. I want to rename the enum member to `Percentage`. I also want this path to call `CallOnRangeChanged()`, which is probably the shared entry point that raises the range-changed notification. That lets the notification be routed one way instead of each caller invoking the virtual hook directly.

The enum rename reaches beyond this file. Every reference to `Percents` elsewhere, plus any serialized settings that store the name as a string, still needs a look. Persisted values may need a compatibility mapping. The behaviour should not change: the percent-to-bars conversion and the truncation of `newI1` stay exactly as they are. A test should check that the percentage margin still gives the same bar count. A second test should check that shifting the range still fires the range-changed notification exactly once.